When the Balancer runs its simulation, every simulated death goes through the normal after-run flow: revive popup, mystery boxes and the result screen. This stalls the simulation and touches the player's coins. Simulated runs should stay off the player's records, end cleanly and repeat consistently.

Today `GamePlayManager` sets `_afterRun = true` on every run start, and `OnKilledAnimationDone` always builds a Revive popup from `sesionStats`. A simulated run from `Balancer.StartSimulation` therefore falls into the same revive, box and result path as a real run. That blocks later simulated runs and can change the real currencies. I'll check `Balancer.SIMULATOR` at both points. `_afterRun` becomes false under simulation, and the killed callback goes straight to `LoadMainScreen()`. This is less intrusive than having the Balancer dismiss each popup, which would still let rewards run.

The test should pin down the outcome. It saves `GameData.Instance.currencies.Coins` before the run and checks they are unchanged after. Within the 40-second window, `play.Until` must never see a dead state, a `MysteryBoxPopup` or a `ResultScreen` panel. It reads the private `_simulationResults` by reflection and asserts that the second run's distance is within 0.8 to 1.2 times the first, so repeated runs stay comparable. The existing log checks stay as they are.